The module library's root connection layer is empty: initializing it never connects to the host, events the host raises are dropped, and disposing it or the disconnect timer firing never releases the host connection. As a result a module cannot connect, because the client it calls is never set up, and it never learns of patient or session changes. The root should open the connection once on initialization, pass host events on to the module's handler, and close cleanly on disposal or timeout. It should also make the host's module categories available to the rest of the library.

Right now the root's `Initialize`, `SetUpRemoting`, `CloseRemoting`, `DisconnectEventHandler` and `Dispose` have empty bodies, and so does `EventDelegator.NoahClientEventHandler`. The new `ModuleAPI.Connect` calls `_root.Initialize` and then goes straight to `Client.ConnectModule`, where `Client` is `NoahClientInstance`. Nothing ever assigns `NoahClientInstance`, so it stays unset. The same goes for `Actions`, which reads `Global.Root.InstanceId` and the client. The root has to do the real work.

`Initialize` will store the event handler, the module id and the callback. It then sets up remoting and marks the root `Initialized`, all under `_syncConnection`. `SetUpRemoting` returns early when `_remotingInitialized` is set, so calling `Initialize` again does not open a second connection. Otherwise it creates the `EventDelegator` and a `NoahClientConnect`, connects as `NoahAppType.ModuleServer`, and keeps the client and `_instanceId`. `CloseRemoting` calls `Disconnect` only when there is a connection and the instance id is not `InstanceIDNotSet`. It then resets the connection, the client, the instance id and both initialized flags, so a later `Initialize` can reconnect. I considered letting `Dispose` and the timer path close without a lock. `DisconnectEventHandler` is a timer `Elapsed` callback and probably runs on a pool thread, so both paths take `_syncConnection` instead. The delegator copies `_moduleAPICallBack` into a local before the null check and does nothing when no handler is set.

I'm also adding `ENS` and `LNS` accessors and a module-categories property that asks the host each time it is read. These are presumably used elsewhere in the library, so I still need to check those callers.

Tests should check several things. `Initialize` connects exactly once, even when called twice. `Dispose` before `Initialize` does not call `Disconnect`, and a second `Dispose` does nothing. After a close the instance id is back to `InstanceIDNotSet` and `Initialized` is false. Host events reach the registered handler.